The freeway trigger, along with the cloud, mega-reset and pizza-ship override triggers, throws a null reference exception when a collider with no parent enters it. Any unrelated top-level object hitting one of these triggers errors out. A non-ship collider without a parent should simply be ignored.

In FreewayTrigger.OnTriggerEnter the condition is a direct match on GameManager.StarShipObject, OR a conjunction that dereferences other.transform.parent.gameObject and then checks the tag against "UserWeapon" and the name against "PlayerCollisionTrigger". Since && binds tighter than ||, the ship itself short-circuits past the conjunction. Any other collider reaches the parent access, though, and a root object has a null parent, so it throws. The fix is a null check on other.transform.parent as the first term of the conjunction. Short-circuiting then skips the dereference, and the precedence stays as it is. I am not adding parentheses or restructuring the expression. I update the comment so it says the parent check is also scoped to the child case.

The same expression appears in MegaResetTrigger, CloudTrigger and PizzaShipOverrideTrigger, so I apply the same guard to each. I also drop CloudTrigger's comment noting that it throws, and PizzaShipOverrideTrigger's comment about reading the parent anyway. A test should pin down four cases. A parentless non-ship collider does nothing and does not throw. The ship itself still activates the freeway. A ship child tagged UserWeapon is ignored. A normal ship child still triggers.